Breaking a composite on an imported 2D guideline item does nothing useful today. The whole multi-bay guideline stays as a single item, so users cannot move, replace or delete one bay on its own. What is wanted is for that action to split the guideline into one item per bay. Each bay should sit where it already stood, keep its shelves in place, and keep the stock that lies within its bounds. Undo must restore the single original item with its stock.

Right now BreakComposite probably has no handling for a G2dItem. It builds every bay under one transform, so a two-bay guideline imported at (2,0,0) gives the user nothing to split. I want one new G2dItem per bay. Each is placed at the reference position plus the offset of its bay's centre from the centre of all the bays, which is the bay's x plus half its width minus the overall centre, and likewise on z with depth. Each new item builds only its own bay, so its "shelf" under "baysRoot" stays at the same world position. Stock items are reassigned by checking which bay's bounds contain them. Keeping the world pose this way means the split is invisible in the viewport. Rebuilding from the origin would make the bays jump.

Edge cases: a bay can hold no stock, and then its item must have no children. Stock on a boundary needs a consistent rule. Undo has to revive the original item with its stock and delete every split item, so the split is best done as one undoable command. The test pins the count (2), the item and shelf positions at x 1.5 and 2.5 (shelf y 0.49), the stock staying in the first bay, the empty second bay, and the undo restoring state.